The reason texts for the simulation session, which turn backend reason codes such as ticket or station refusals into the sentences an operator reads, are scattered as private helpers across several partial files of SimulationSessionViewModel. Services that word a simulation's refusal cannot use them. The wording should live together in one place that those services can reach, and every message should stay exactly as it reads today.

Today ExplainPassengerTickets is a private static switch in this partial file. It returns an empty string for null and has a fixed text for "simulation_payload_invalid". After that it matches by ordinal substring, in a fixed order: "onboard", then "collection", then "reconcil" or "difference", then "assignment", then the "simulation_ticket_" prefix. Anything left falls to ExplainPassenger. Its siblings ExplainStationPassenger, ExplainGround and ExplainStationCargo are built the same way in other partial files. Because they are private and spread out, nothing outside the view model can reuse them. The shared Explain entry point also has to reach each of them.

I'm moving them into a single partial file of the same class that holds the public Explain dispatcher. Explain already sends "simulation_ticket_" reasons to ExplainPassengerTickets and "simulation_station_" reasons to ExplainStationPassenger. Keeping them as members of the same partial class is simpler than writing a separate static helper type, and every existing call site inside the view model keeps working. The move itself has to be verbatim. Arm order decides the message when a code contains more than one keyword, so a reason with both "onboard" and "collection" must still get the onboard advice. The null and "simulation_payload_invalid" arms stay first. Tests should pin those overlapping-keyword cases, the payload-invalid text, and the fallthrough to ExplainPassenger.